In the Cyteza topology panel, changing the selected catalog product or reacting to a panel selection change can crash with a null reference when no panel is selected or no product is loaded. These paths should quietly do nothing in that state instead of throwing.

ChangeSelectedItem currently bails out only when this.Product is null, and the selection-change handler assumes both this.SelectedPanel and this.Product exist. The handler compares SelectedPanel.DomainPanel.Id with Product.BusDevice.DomainId and may call DomainDesigner.MoveDevice. The comment notes that it runs on every selection change, including ones made by SelectPanel. So a change that clears the selection, or one that fires before a product is set, dereferences null. ChangeSelectedItem probably touches SelectedPanel further down as well.

The smallest fix is an early exit. ChangeSelectedItem should return false, as it already does for a missing product. The handler should simply return, because there is nothing to move. I prefer guarding at these entry points over tracking down every caller that might raise a selection change with nothing selected. Tests should cover clearing the selection and running with no product loaded: neither should throw or call MoveDevice, and ChangeSelectedItem should return false. Moving a device to a panel in another domain should still work as before.